When a file is uploaded to the MS SQL connector with a description, the supplied text never reaches the server. The file's embedded version-resource description is stored in its place. The description the caller passes should be stored, so that uploaded files carry the text users actually chose.

Right now, when filling @FileDescription, the code checks the description argument only for emptiness. If it is null or empty, an empty string is sent. Otherwise it sends fileVer.FileDescription, which is the description from the file's version resource, and the caller's text is dropped. The comment even records this as deliberate, but the argument is plainly meant to be the caller's own text. A file with no version description would also get an empty value even though the caller supplied one.

The fix is to send description itself in the else branch and keep the empty-string fallback. I will also cut the comment down to say only that an empty string is sent without a description. fileVer is still used for @FileVersion, so it stays. I could fall back to the version-resource description when none is given, but that would change the empty case, and that behaviour isn't the problem here. A test should upload with a non-empty description and check that exact text is stored. A second test should check that null or empty still stores an empty string.